After a boss is beaten in time, the game drops to the save and the next stage plays, but a fresh start from that save does not pick up where the player left off. The stage the player has reached should survive a restart.

Right now getCurrentStageStage returns DalmebexGameSaveManager's stored stage. The save is written when the boss falls, before GuanKaInfo raises the stage, so the saved value lags one stage behind. That is probably why a restart lands on a stage the player has already beaten. GuanKaInfo keeps its own count in PlayerPrefs under "currentPlayerStage". I could try to move the save write after the increment, but that touches the drop-to-save flow the existing test relies on. Instead I will have getCurrentStageStage read the PlayerPrefs key, with the save's stage as the default. Older saves without the key then still work.

Since the PlayerPrefs value now takes precedence, the test helper that sets a starting stage has to go through GuanKaInfo.setCurrentPlayerStage rather than the save manager. Otherwise a stale key would override it. The boss test should keep the data from its first Play.Battle, boot again with it after stages 4 and 5, and assert getCurrentPlayerStage is 6.